The invoice date (kpdate) written onto each matched detail row should be plain date text in yyyy-MM-dd form, with no time part. The detail rows are probably saved into the ImportDetails table, and the date needs a form that stays consistent there.

Today the matching loop picks the date for wtlistdetail.kpdate as minDate when GetInvoiceDate(e) is earlier than it (IsEarlierThan), and otherwise the invoice's own date. It then assigns that value to kpdate as a date value. The detail row now probably goes through the new insert builder into ImportDetails, which has a kpdate column, so kpdate is most likely meant to hold text. A raw date value there either fails to compile or carries a time and a culture-dependent layout.

I keep the clamp exactly as it is and format the chosen date once, after the conditional. I could format each branch separately, but that repeats the format string and lets the two drift apart. Other places that set kpdate still need a look to confirm they use the same format. A test should check that an invoice dated before minDate yields minDate as yyyy-MM-dd. A later invoice should yield its own date. Neither result should contain a time component.